When the player's battle power goes down, the town's top status bar never shows the new, lower value. The count-up only climbs, so the label stays on the old number. Drops should appear right away, with no gain label, and rises should still count up.

In UITopStatus, when the battle point changes from a nonzero value, a count-up coroutine starts no matter which way the value moved. Inside that loop, the label is reset only once nowBattlePower equals affterBattlePower. Nothing moves the shown value downward, so after a drop the loop never reaches equality and keeps running while the label shows the old figure. I could add a branch to the loop that counts down. It is simpler to start the count-up only when the value rises. A drop can share the existing first-reading path: call SettingLabelTrueBattlePower to show the fresh value at once and hide AddBattlePowerLabel. The comments on both spots need updating to match.

The test should set up a town with a high skill level and let the bar read it. It then lowers the level, waits, and asserts two things: BattlePowerLabel holds the freshly calculated point, and AddBattlePowerLabel is absent from the screen dump.